The change flags raised by the team battle and fight HUD presenters have names that do not say what they refresh. "Forfeit" only marks that a forfeit was sent, "DbTimer" and "DbDeck" drive the deck timer and deck panel, and "Result" drives the GG display. The flags need names that match what each one updates, so views react to the right change.

Today `OnPresenterChanged`-style handling in TeamBattleUITKView checks `TeamBattleChange.Forfeit` to disable `forfeitBtn`, `DbTimer` to call `ResetDbTimer`, and `DbDeck` to call `RefreshDeckPanel`. The combat HUD view does the same kind of thing with `FightHudChange.Forfeit` for the label text, `ForfeitVisibility` for display, and `Result` for `RefreshResultGG`. These names are vague or misleading. "Forfeit" sounds like general forfeit state, but it only means "forfeit already sent, disable the button." "Result" actually means the GG state. That makes it easy to raise the wrong bit. I'm renaming them to ForfeitSent, DeckTimer, DeckPanel, ForfeitLabel, ForfeitVisible and GG. I'm keeping the bit values and the handler bodies as they are.

I could add comments instead, but renaming the enum members makes every raise site say what it means. The enum definitions and every place that raises these flags probably live in the presenter files, and those need the same rename or the build breaks. The other Db* flags stay as they are here. A test should check that raising each renamed flag still triggers only its matching refresh, for example that ForfeitSent disables the forfeit button.